The test harness can't be used for language and resource-file tests. A test can't find the folder where a device's saved data lives, so it can't read files the game writes there. Account login also has to be spelled out click by click in every test, including for non-English hosts. Tests should be able to reach a device's data folder by device name and log in with one call.

Right now GameRun.Host builds the device's data folder inline as Path.Combine(dir, device) and passes it to the GameHost constructor. No test can get at that path. The new J45 test needs to read Weights.xml from it after the game quits, so I'm pulling the combination out into a public DataOf(device) that Host also uses. That keeps one definition of the path, and a test reading the folder always matches what the host was started with. Recomputing it in the test would duplicate the rule.

Login is the other gap. LoginTests repeats the same five or six steps: wait, click bt_accLogin, type account, type password, optionally type name, click bt_register. The wait is on the English text "Play as guest", which won't work for a zh_CN host. A GameHost.LogIn(account, password, name) helper waits on bt_accLogin instead, since that name doesn't change with language, and types the name only when one is given. The existing LoginTests then move onto the helper, and J44 uses it to reach the Chinese message box.